The report definition code still carries using directives that no longer match the rest of the component. Some files use the old Torrerix namespace prefix instead of Chromeleon, and others import namespaces they never use. This produces compiler warnings, unresolved-namespace failures and noise. The files should compile cleanly under the Chromeleon namespaces with only the imports they actually need.

The file in the BatchReportSettings namespace imports Data.UtilityServices, ReportView.ObjectModel, and the DataPresentation.ReportDefinition Model and ReportHierarchy namespaces. As far as I can tell, none of them supply a type the file actually refers to. Sibling files are being moved from the Torrerix prefix to Chromeleon, and some of their imports (Tools, Document, InjectionQuery) are being dropped along the way. I suspect some of these stale namespaces either no longer exist under the new name or only add ambiguity. Removing them is less risky than pointing them at new Chromeleon paths that may not exist.

The main risk is an extension method or an ambiguous type name that silently resolves through one of these imports. Removing a using in that case would either break the build or bind a call to a different overload. So I'll rebuild and check that no new errors appear and that no call sites resolve differently. The remaining imports, such as Common.InjectionQuery, Data and the serialization namespaces, stay as they are. A successful build is the real test. Existing tests for serialization and batch report settings should pass without any change.